The dashboard and widget name checks (CheckDash, CheckWidget) put the `fieldId` request value back into their response exactly as received. An id containing quotes, backslashes or control characters can break the reply the page parses. The id should come back as a properly escaped string.

Today CheckDash and CheckWidget read `fieldId` straight from `context.Request` and use it unchanged. `fieldValue` and the org name go through `CommonMethods.UnescapeMsg`, but the id gets no processing at all. The id is probably written into a JSON or JavaScript-style reply that the validation script on the page reads. If so, a `"` or `\` in the id ends the string early and the client gets something it cannot parse. The fix is to escape the id when it is read, with `HttpUtility.JavaScriptStringEncode`. Then every later use in the method gets the escaped form, and I don't have to hunt down each place the response is built.

The same raw `fieldId` pattern exists in the report-name check and in the workspace, user name, email, non-admin and password checks under Systems. Those should get the same one-line treatment so every name check behaves the same way. I need to confirm the id is never used in these methods as a lookup key, because there the escaped form would not match. I also want to check how `JavaScriptStringEncode` handles a null request value. A test should send a `fieldId` containing a double quote and a backslash and assert that the response still parses and holds the original id. A plain alphanumeric id should come back unchanged.